Several book queries and the book-number helper misbehave. Large sequence values sometimes produce a malformed book number. The "hot books" list ranks books from different years wrongly when their note counts tie, because of the date format. GetTopnum ignores its topNum argument and returns every book. Each should give correct, bounded results.

In the book-number code, k comes from Convert.ToInt16(I3) and is forced to four digits before Substring(1, 3) takes three of them. The current branch adds 1000 when k < 1000 and otherwise applies k % 10000 when k > 9999. A modded value can itself fall under 1000; 10500 becomes 500, for example. Nothing then lifts it back, so Substring(1, 3) runs past the end of the string and throws. I'll apply the modulo first and the under-1000 correction after it. That way every path ends at four digits, including k equal to 10000, which becomes 0 and then 1000. A test should cover 999, 1000, 9999, 10000 and 10500.

The hot-book query sorts on a string built from str(t.cnt) plus touch_dt in style 110 and style 114. Style 110 starts with the month, so for equal counts the year barely matters in the string comparison. Style 21 runs year-first down to milliseconds, so one convert gives a string that sorts in date order. GetTopnum never uses topNum. Adding "top " + topNum makes it behave like its siblings. A test should check the row count and ordering across a year boundary. Other top-N queries probably need the same check.